The label-placement code for the plot carries clutter that hides what it actually does. A point variable is built from each mark's coordinates and then never read. The measured line height is cast to float, and again at each use, although it is already a float. Please tidy this so the code reads plainly, with no change to how labels are coloured, placed or tagged.

Inside the loop that colours labels, once a mark passes the check that X and Y are both greater than 0, the code creates `pontoAltura`, a PointF copied from `marcos.X` and `marcos.Y`, and never uses it. The colour comes straight from `GetPixel` on the mark's own coordinates at alpha 150. Dropping the variable changes nothing, because its constructor and assignments have no side effects. In the closeness pass, `graphics.MeasureString(aux, font).Height` already returns a float. So the `(float)` cast on `auxSize`, and the casts where half of it is subtracted from `reportFields[i].Y` and added to `reportFields[y].Y`, are no-ops. `var` still infers float without the cast.

I am removing the redundancy rather than refactoring more deeply. The odd behaviour, where a mark close to several others moves and grows its text once per neighbour, is described in the comments and stays exactly as it is. The distance is computed as a double from `Math.Sqrt` and compared with `<=` against the float `auxSize`. That comparison promotes the same way with or without the cast, so the threshold holds. A test only needs to confirm that label positions, texts and colours for a fixed set of marks match the current output.